When a player gives up a mini game after losing (Pat's beach clean-up, or the other NPC games), the NPC switches to its rematch dialogue, and the player is sent back to the area. The tests only check that the dialogue suffix becomes "_rematch". They never check that the rematch dialogue actually offers the game again. A broken or miswired rematch file could leave the player with no way back into the game.

Today the give-up tests check three things. First, that OverworldNpcManager.GetDialogueFileSuffixForNpc returns "_rematch" for the NPC. Second, that time scale is restored in the parameterised case. Third, that the active scene returns to the area. Nothing loads the rematch dialogue the area will show next, so its contents are untested. If the file's final instruction doesn't open the game, or it points at the wrong scene, the player can't retry, and these tests still pass. I want a shared helper that both the Pat test and the parameterised test call right after the suffix assertion. It would take the dialogue path (area/npc_rematch) and the scene name.

The helper loads the text asset through ResourcesCache and converts it with SerialisedDialogue.ConvertToInstructions. It then asserts that the last instruction is a Dialogue.MethodName.Show with moveActionIds of exactly { 0 }, which is the offer prompt. To tie it to the right game, it also reads the raw .txt from the Resources folder under AppContext.BaseDirectory and checks that it contains "Scene-" plus the scene name. I check the scene against the raw text because I'm not sure the parsed instructions expose the scene string directly. This probably relies on the dialogue files being copied to the test output directory, so that needs a look. No production code changes.